The DIN Pixie header control byte does not carry the relay flag properly. Both reading and writing use bit position 19, which does not exist in a byte, so relay state is not encoded or decoded reliably. It should sit in a real bit of the byte and round-trip cleanly.

In DinPixieHeaderControlByteSerializer, deserializing reads start-on-powerup from bit 0. It reads the output port number by shifting the byte right by one and masking with 0b111, so bits 1 to 3 are taken. The relay flag, though, is read through GetBit with a constant named Invalid set to 19. Serializing calls SetBit(result, 19, true) when OutputPortNumber is 1. A byte has only bits 0 to 7, so whatever GetBit and SetBit do with 19 is probably a silent no-op, a wrapped shift or an exception. None of these gives a usable relay flag. Bit 4 is the first bit above the port field, so it collides with nothing already decoded here.

I'll give the bit a named constant in the reader and use 4 in the writer, which keeps the two sides in step. The Pixie and Dmx constants stay as they are. I still need to check whether other code, docs or fixtures assume bit 19, and whether the device actually expects relay on bit 4. A test should serialize with OutputPortNumber 1, confirm bit 4 is set, and deserialize to get relayActive true. It should also check that start-on-powerup in bit 0 and the port bits survive alongside it.